Saving a booking fails when one of its tasks has no end date. The check that warns about task dates outside the booking range assumes every task has an end date, so open-ended tasks break the save instead of being accepted. Failures when writing booking changes to the database are also poorly contained. Open-ended tasks should save normally, and a failed database write should be handled where it happens, with the user told when the main save fails.

The range check compares each task's StartDate and EndDate against the booking's DateIn and DateOut, but it reads tob.EndDate.Value unconditionally. EndDate is nullable, so a task with no end date probably throws when .Value is read, which aborts the save before the warning dialog is even reached. I'll guard each EndDate comparison with HasValue. A null end date then counts as in range, and only StartDate is checked for those tasks. That matches how an open-ended task should behave. A test should save a booking whose task has a start date inside the range and a null end date, and expect no warning and no exception. Another test should confirm that an end date after DateOut still raises the "outside the booking range" prompt.

The retry SubmitChanges with ConflictMode.FailOnFirstConflict currently lets a second failure fall through to the enclosing catch. I'll wrap it in its own try/catch and swallow the error there, so the task charges are simply not saved on this pass. I'll reword the comment to say the failure is caught "here". What the enclosing catch does still needs a look. The later SubmitChanges gets the same local try/catch, but this one shows an error message box with the Hand icon, using the existing string helpers, so the user learns the save did not go through. A test should force a submit conflict and check that the dialog appears and nothing propagates further.